Saving a new rebate template with more than one sales-code range fails with a "record exists" message, even though the code is new. A code that an already saved template of the same branch uses is not reliably caught either. Adding a new template should accept any number of ranges and reject only a code the branch already has saved.

In add mode, the save routine looks for duplicates by selecting rows in the in-memory TemplateRebate table whose code equals txtSCode. It calls the code a duplicate when more than one row matches. Every grid row of a new template carries that code, so a template with two ranges, such as A01–A05 and B01–B09, always trips the check. The check also never consults the database, so a code saved earlier for the branch probably slips through unless it happens to be loaded in the dataset. Counting local rows cannot tell "several ranges of one template" apart from "another template", so I'll drop it. Instead I'll ask the finance database through ceSqlMethod.sqlFinance.ExecuteScalarNumRec how many TemplateRebate rows exist for Profile.pBranch and the code, passed as parameters rather than concatenated. Any count above zero means the code is taken.

If the query itself fails, I show StdMsgBox.GeneralErr with the error text and return false, so nothing is saved on an unknown answer. The edit path stays as it is. The ra.ce.fin.Libraries using probably becomes unused, and I'll remove it after checking. A test should pin down two things. First, adding RB1 with two ranges saves and shows "Save: Record saved.". Second, a second template with a different code also saves, and both keep their own ranges.